The scan wizard carries code-analysis noise: redundant casts, locals that are assigned and never used, and the exclude action written as a bare string in more than one place. The wanted outcome is tidier code with identical behaviour, so warnings stop hiding real problems.

In this class, IsCleaningNeeded filters Infections by comparing DefaultAction against the literal "exclude" and the literal "none". It reports cleaning as needed when anything is left after that filter. EraseExcludeActions casts App.Current to App before reading ScanTaskData. I want the exclude comparison to use the class's EXCLUDE_ACTION constant so that the spelling lives in one place. That constant must hold exactly "exclude", because the comparison is a plain case-sensitive equality. Any change in value would silently change which infections count. I leave "none" alone for now. I also drop the cast on App.Current. Before I do, I need to confirm that App.Current is typed as App, probably through a hiding property. If it is only Application, ScanTaskData will not compile without the cast.

The same sweep also touches other files. It drops redundant casts on ScanAPI and the logger, unused deprovision results, a needless storyboard alias, a redundant ToString on a string, and an explicit generic argument. None of these should alter behaviour. A test should check that IsCleaningNeeded returns false when every infection is excluded or set to none. It should return true as soon as any other action is present, and false for an empty list.